Ground soldiers, the ones that are not paratroopers, spawn and then just stand where they appear. They never move into position or open fire, so they pose no threat to the player. They should walk to their assigned destination and start shooting once they arrive.

Right now the spawn code sets is_running and keeps target_point for paratroopers. For every other soldier it zeroes target_point and gives it nothing else to head for. The later update branch only handles the paratrooper landing and hiding the parachute, so a ground soldier has no movement goal and never calls start_shooting. I'll fetch the NavMeshAgent at spawn. For non-paratroopers I'll set its destination to dest_script.dest_pos[my_pos_id].position. Then, in the non-paratrooper side of that update branch, I'll call start_shooting once agent.remainingDistance is at or below agent.stoppingDistance.

I'm using the agent rather than reusing target_point because the soldiers need to path around obstacles. A few edge cases need a look. remainingDistance can read as zero on the frame before the path is computed, so the arrival check might fire too early. start_shooting will probably be called again on every frame after arrival, so it should tolerate repeats. The agent also needs to exist on the paratrooper prefab, because the lookup now runs for everyone. A test should spawn a ground soldier and check that it moves to its dest_pos and only starts shooting on arrival.